The card highlight code in DeckManager resets rotation with `Vector3.forward * 0f`. That is a roundabout way of writing a zero vector, and readers have to stop and work it out. Related fade code builds colours by hand in the same way. The goal is the same behaviour, written more clearly.

When a card is selected in DeckManager, the code loops over the deck and tweens each unselected card's RectTransform back to no rotation. Those cards also slide to `xPosLimit`. The selected card is rotated back, moved to the anchor origin and scaled up to `largeScale`, and only the scale tween's OnComplete sets `done`. Both rotation calls pass `Vector3.forward * 0f`. Multiplying by zero makes the axis meaningless, so the value is just the zero vector. Writing it as `Vector3.zero` says the intent directly and changes nothing.

I am not touching the tween durations, the move targets or the completion flag. The fade code gets the same cleanup. PauseSceneElements uses `Color.clear` instead of an all-zero Color, and ImageFadeEffect uses `Color.white` instead of (1,1,1,1). Both are exactly equal to what they replace. Nothing about behaviour changes, so a test only needs to check that a highlighted card still ends at zero rotation and `done` still flips.